The TbHutang entity's change-detection code is cluttered with explicit casts of its original-data snapshot to the entity data type, repeated on every nullable column check. The snapshot already has that type, so the casts add nothing, and they make the nullable comparisons for TglPelunasan, Nominal and Pelunasan hard to read next to the plain checks on the other columns. I want this code tidied so every column compares against the snapshot the same way. Change detection must behave exactly as it does now, including how null and zero, and null and set dates, are treated.

Today the TbHutang entity decides whether data has changed in two places. One is a switch over TbHutangColumn that returns whether a single column differs. The other builds up a `_changed` flag across all columns. In both places the nullable columns TglPelunasan, Nominal and Pelunasan read the snapshot through `((TbHutangEntityData)_originalData)`. The non-nullable columns nearby, such as NoAkun, KodeDetailHutang, TglTransaksi, Pembayaran, Keterangan and Perusahaan, read `_originalData` directly.

Those direct reads compile, so `_originalData` must already be declared as `TbHutangEntityData`. That makes the cast a no-op. It is noise that makes readers wonder whether the field is some looser type. It also lengthens the expressions that wrap across lines in the `_changed` block, where the logic already needs careful reading.

The fix is to drop the cast and read `_originalData.TglPelunasan`, `.Nominal` and `.Pelunasan` directly, as the other columns do. I considered also rewriting the comparisons, for example using `Nullable.Equals` or lifted `!=`. I'm leaving the logic exactly as it is, though. The existing expressions encode deliberate semantics, and the comments in the switch explain them.

For dates, a null against a set value always differs. Two set dates differ only by value, and two nulls count as unchanged. For the decimals, the `GetValueOrDefault` comparison alone would treat null and 0 as equal. The `HasValue` check keeps them distinct, so null against 0 reports a change. Restructuring the expressions risks subtly shifting one of these cases. A pure cast removal cannot.

There is one asymmetry I'm not touching. The `_changed` block reads `this.TglPelunasan`, `this.Nominal` and `this.Pelunasan` through the properties, while the switch reads `this.entityData`. The properties probably just return the entity data, but that still needs a look before anyone unifies it. The same kind of cleanup is happening in other entity data classes, where nullable fields are initialised with a redundant `(System.Nullable<T>) null` cast. Those should become plain `null` in the same pass, so the generated-style entities read consistently.

Since behaviour must not move, a test should fix the edge cases for both the per-column check and the whole-entity flag:
- TglPelunasan: null to null is unchanged, null to a date is changed, and a date to a different date is changed.
- Nominal and Pelunasan: null to 0 is changed, 0 to 0 is unchanged, null to null is unchanged, and 5 to 6 is changed.

Results before and after the cleanup should be identical.